Connection-health and account-state names overlap and read confusingly: "Online"/"Offline" describe account sign-in, while broker health uses "Serving"/"Blocked". Give each enum clear, non-colliding vocabulary without changing what the station broker row or account panel displays.

Today `HealthDot` maps `ConnectionHealth.Serving` to a success dot, `Blocked` to caution and `Offline` to critical. Anything else, including values added later, falls to neutral rather than throwing. The trouble is the vocabulary. `AccountState` also has `Online` and `Offline`, but there they mean signed in with or without a connection. Health uses a different word set, except that it shares `Offline`. I'm renaming so health reads as online, partial or offline, and the account states say plainly that they are sign-in states.

This is a pure rename, so the mapping stays the same. Online (formerly serving) is success, partial (formerly blocked) is caution, offline is critical, and the discard arm stays neutral. I'll keep the old meanings in parentheses in the doc comment so readers can connect the two. Every other use of both enums has to move too. The `Account` component's `IsSignedIn`, `IsOffline` and `StatusText` already need it, and serialization or persisted values probably need a look. The localization keys stay as they are. A test should check that each health value still produces the same dot, and that an undefined cast value yields neutral.